Hovering over a cell in the pivot grid gives the row containing that cell no hover state, so templates cannot highlight the whole row under the pointer. The data row should report mouse-over while the pointer is over any of its cells and clear it when the pointer leaves, making rows easier to track across wide grids.

The cell control's OnMouseEnter and OnMouseLeave currently pass events on to the owner panel for the Cell, and OnMouseLeave also clears _isPressed. Neither of them touches the row, so the data row's IsMouseOver never changes and any row-level hover styling has nothing to bind to. The control already knows its Cell, and a PivotCell exposes its DataRow. The simplest fix is for the control to set DataRow.IsMouseOver to true on enter and false on leave. I'll put this in one small helper that casts Cell to PivotCell, so header or other non-pivot cells, and cells with no DataRow, are skipped safely.

There is one edge case. When the pointer moves from one cell to the next cell in the same row, the old cell's leave sets the flag to false and the new cell's enter sets it back to true. Whether leave always fires before enter in that case still needs a look, because the order decides the final value. A test should hover a cell and check that its row reports IsMouseOver, then leave the cell and check that the flag is cleared. It should also check that moving between cells in the same row leaves the flag true.